Push notifications for newly born fish are gated on the wrong setting, so they follow whether fish-grown alerts are configured. Frequent reminders are scheduled from local time rather than UTC, which shifts when they fire by the player's timezone offset. Both should behave correctly.

In Breeding(), the guard checks NotificationsManager.config.fish_grown, but the body removes and reschedules Fish_born notifications. A config with fish-born text and no fish-grown entry therefore schedules no birth alerts. The reverse case is a config with only fish-grown set, which probably reaches code that expects the born config. The guard should test fish_born, the same setting the body works with. In frequentNotifications(), the fire date is built from DateTime.Now plus note.value hours. The old comment says AddNotificationToSchedule compares against UTC, so this mixes clocks. The fix is to build the date from DateTime.UtcNow, not to convert at the comparison.

The in-game Notifications class makes the same DateTime.Now mistake for Frequently entries, so it moves to UtcNow as well. Its selection logic has two more faults. A single candidate is never chosen, and picking the same earliest entry twice clears it. It should always take the earliest entry when there is one. A test should show that a lone daily-reward reminder is picked and stays picked on a second call.